The importer base class in the HystemExtran7 native importers, like several catchment-assignment and data-transfer classes, is full of explicit casts that add nothing. Arguments to string.Format are boxed with (object), points and polylines are cast to IGeometry before being assigned to a Shape, and a null check casts the entity to object first. This noise makes the import and error-reporting code harder to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same messages, the same geometries written, the same skip decisions.

The importer base has three kinds of unneeded casts. The three IMPORT_ERROR_TEMPLATE messages and the ID filter in the query-filter helper pass each argument to string.Format as (object)ElementToImportInto.DBName, (object)item.Name, (object)id and similar. The point and middle-point helpers assign (ESRI.ArcGIS.Geometry.IGeometry)point or (ESRI.ArcGIS.Geometry.IGeometry)polyline to featureBuffer.Shape. CantUpdateEntity returns !IsUpdateOperation || (object)entity == null. None of these casts asks the compiler for anything it would not already do. The arguments convert implicitly to object and bind to the same object-parameter overloads of string.Format. IPoint and IPolyline are IGeometry-derived interfaces, so assigning them to a property of type IGeometry needs no cast. The casts only make long lines harder to scan, especially the spatial-index error message, which already concatenates several resources.

I am taking the plain route and deleting the casts in place. I am not adding helpers or reformatting the messages. A message-builder helper for the three import-error throws is tempting, because all three start from the same string.Format call. But that is a structural change, and this work is meant to be a pure readability pass. Keeping each line's shape and only dropping the cast keeps the review trivial and keeps the exception text identical, including the "." and Environment.NewLine joins and the inner ex passed to FogExportImportException.

The one place that needs thought is CantUpdateEntity, because T is a generic parameter. With an unconstrained T, or one constrained to an interface, entity == null compiles to a reference or default check with the same meaning as the object-cast version. For a value-type T, both forms are simply false. A difference could only come from a constraint to a class type that overloads ==. The bare comparison would then call that operator, while the object cast bypasses it. I still need to check the constraint on T before relying on this. If it names such a class, I keep the cast there.

The string.Format calls carry little risk. If any argument, such as the id in the third catch, is a value type, it is boxed either way. The overload chosen should be the same, because each call passes one or two object arguments to a format string. The Shape assignments produce the same interface pointer whether or not the cast is written, so the COM object the buffer stores does not change. The comments about missing coordinates defaulting to 0 through GetValueOrDefault stay correct, since that logic is untouched.

The same cleanup belongs in the neighbouring code so the project is consistent. That covers the catchment assignment classes, which cast CatchmentElement to IFogDataLayerSet and CatchmentDataset.IdField to IDbSetField, and cast DummyProgressBar to IFogProgressBar, count to double, and the lambda to Func. It also covers the representation-geometry helper's null branch and the data-transfer wizard's Project(...) results assigned to Shape. I will apply the same rule there: remove a cast only when the implicit conversion and the overload resolution stay the same.

Tests should pin down that nothing observable changes. For the importer, the exception message for a failed import and for a spatial-index rejection should match the current text exactly, with the inner exception preserved. An imported point and a two-point middle polyline should land on the expected coordinates, with null x or y giving 0. CantUpdateEntity should return true when not updating or when the entity is null, and false otherwise. Beyond that, a clean build with no new warnings is the main evidence.